The Align Left, Right, Top, Bottom, Horizontal Center and Vertical Center buttons do nothing, and neither do Space Horizontally and Space Vertically. Layout designers can select several elements in the setup tab, press one of these buttons, and see no change. Each button should move the selected elements as its name says. The spacing buttons should leave equal gaps between the selected elements, taken in order along the axis. Each move should be a single undoable step, and undoing it should bring the user back to the setup tab. Closing the window should also stop the timeline from listening to settings changes.

Right now every layout alignment handler, from LayoutAlignLeftCmdExecuted to LayoutSpaceVerticallyCmdExecuted, only sets e.Handled = true. The ribbon commands are wired up and swallowed, but no element moves. The logic to move elements already exists in a class that takes a SelectionManager, an Editor.LayoutEditor and an ICommandManager. It reads the current selection, works out new X, Y and Z values, and records a MoveLayoutElementsAbsCommand. Nothing in the window creates it or calls it.

That class is named LayoutEditor, which is a poor name here, because the window already holds an Editor.LayoutEditor in _layoutEditor. Two types with that name in one file invite confusion. I'll rename it to describe its job, aligning and spacing layout elements, and build it in its own setup step. That step runs after SetupWaveCanvasManager and before SetupShowTreeEditor, so _selectionManager, _layoutEditor and _commandManager exist by then. I'll expose it as an internal property with a private setter, so the command handlers and anything else in the assembly can reach it without reassigning it.

The handlers become one-line calls. The six align commands map onto the matching AlignmentType values. For spacing I'll reuse AlignmentType and pass HorizontalCenter or VerticalCenter as the axis, instead of adding a second enum that would only repeat two of its values. A short comment at the call site will say that spacing means equal gaps between the selected elements, sorted along that axis.

Undo needs care. Other editors in this window, such as SceneModelManager, take a focus callback like A.RibbonTabSwitcher.FocusContent so that undo returns the user to the right tab. The move commands from the alignment class should do the same and pass A.RibbonTabSwitcher.FocusSetup. Otherwise undoing an alignment while another tab is open would move elements out of sight. There are four places where the class records a MoveLayoutElementsAbsCommand, and all four need the callback. The default branch that throws NotSupportedException only catches an alignment value the code doesn't handle, which is a programming error. A plain exception is enough there, so it no longer needs the localized message text.

Some edge cases still need a look in the class itself: an empty selection, a single element, and selections that include groups, since the centering path takes a list of GroupShowElement. Spacing with fewer than three elements should change nothing visible.

A few related cleanups fit in now. The local sceneModelManager becomes the field _sceneModelManager, probably so it can be reached later, including during teardown. Cleanup will call TimeLineView.DeinitTimelineEditor() before it stops the 3D views, so the timeline's settings subscription ends when the window closes. The doc comment on Cleanup should say so. In the wave canvas setup, the index returned for OutputPipeline is never used, so I'll drop the variable and trim the comment to match.

Tests should cover these points:
- Aligning three elements left moves all of them to the smallest X.
- A single undo puts them back and switches to the setup tab.
- Center alignment uses the middle of the selection's extent.
- Spacing sorts by position before placing the elements, so the starting selection order has no effect.
- Cleanup can run with the timeline initialized and doesn't throw.